The rank button on the main screen does nothing when tapped, so players cannot see the leaderboard. Tapping it should ask the server for the ranking so the rank view can be filled. Also, when the main screen shows the gem view, the seven-day newbie task button and its "ready" marker should reflect that activity's current state rather than whatever it held before.

In the mediator's constructor every main-screen button gets a click handler except btn_rank. An OnRank method exists, but it is empty and nothing calls it, so the tap does nothing. I'll register it with EventDelegate.Add like its neighbours. In OnRank I'll send the rank request, MsgSyncGetRankUp under id 10009, through NetManager.Instance.SendData, following the same pattern AdvertiseManager.AskAdvertise uses for its ad request. Opening a panel before the reply comes back would only show empty data. I still need to check that a handler for the 10009 reply exists and opens or refreshes the rank UI. Repeated taps will each send a request; I leave that as it is for now.

In the branch that turns on obj_gem, hides obj_contract and calls CottageChange, the code reads rewardHasGet and CanGetReward from the SevenDayTask activity. Nothing in that branch starts the activity first. I'll call ProxyManager.activityProxy.GetActivity(Activity_Type.SevenDayTask).Start() before those reads. What Start does, and whether calling it again on each visit is harmless, still needs a look.

A test should check that tapping rank sends message 10009. It should also check that the newbie button's visibility matches rewardHasGet after entering that view.